Saving a remark or explanation for a PLC address does not behave correctly. For the data types whose stored type name differs from the string the save code searches for (WX, WY, WR, WHR, DT, LW and the counters), an existing row is never found. Each save then adds another row instead of updating the first one. When a new row is created, the explanation also ends up in the wrong field, so English and Chinese text get mixed up. Saving should update the one row per address and type, and put each text into its own language's remark and explanation fields.

The save routine in Io_db switches on the data type. For each type it looks up a row by address and a literal type string, waiting on GetListAsync through .Result. If a row matches, it sets R_EN/E_EN or R_CN/E_CN and calls UpdateAsync. If none matches, it calls Add with the Bit_Type name: Bit_Type.X, Y, R, HR, DT, LW, CT and so on. The strings used in the lookup do not match those names: "WX", "WY", "M", "HM", "D", "LD" and "C". A row created by Add is stored as "X", "R" or "CT", so the next lookup for the same address misses it, and a second row is added. The first edit is effectively never updated, and the row table collects duplicates.

The simplest fix is to look up under exactly the type name the Add branch writes. I want one source of truth for the stored type, and it is the Bit_Type name, because that is what new rows get. The other choice would be to change Add to store "WX" or "M". I'm not taking it. The button code elsewhere already queries with Module1.Bit_Type.X.ToString and Bit_Type.Y.ToString, so the Bit_Type names are what the rest of the project expects. So WX looks up "X", WY "Y", WR "R", WHR "HR", DT "DT", LW "LW", and both counter cases look up "CT". I'll rewrite the comments that described the mismatch as if it were intended.

The second problem is in the arguments to Add. Judging by how the _CN and _EN fields pair up, Add's four text parameters are probably remark CN, remark EN, explanation CN, explanation EN. I'll confirm that against Add's signature before editing. Today the English branch passes "", Remarks, Explain, "", which puts the English explanation into the Chinese explanation slot. The other branch passes Remarks, Explain, "", "", which puts the Chinese explanation into the English remark. The corrected order is "", Remarks, "", Explain for English and Remarks, "", Explain, "" for every other language. That matches what the update path writes for an existing row, so a new row and an updated row end up with the same field layout.

I also have to check some edge cases. Databases that already hold rows typed "M", "HM", "D", "LD" or "C" would no longer be found after this. Whether any code ever wrote those strings still needs a look; if it did, those rows may need migrating. Duplicates already created by the old behaviour stay in the table. The lookup takes up to 50 matches, sorts by Addr and edits only Tmp(0), so one of the duplicates gets edited and the rest are left alone. UpdateAsync is not awaited, so an update failure still does not reach the Catch; this fix does not change that.

Other places need a look for the same two issues. The button code calls Add with "", Remarks, Explain, "" and Remarks, Explain, "", "", the same pattern I'm correcting here. Those call sites probably need the same reordering, once Add's parameter order is confirmed. The lamp controls read text through IO_db.Remarks and IO_db.Explain, now reached through PLC.IO_db. I should check that those readers query with the same Bit_Type names, and that the WS, WL and timer cases in this method do too.

A test should save a remark and explanation for a new address under each affected data type, then save again. It should assert that exactly one row exists, typed with the Bit_Type name, and that the second save updated it. It should run in both English and another language, and check that Remarks and Explain land in R_EN/E_EN or R_CN/E_CN respectively, with the other language's fields left empty on a new row. It should also save through C_SV and then C_EV at the same address and confirm they share one "CT" row.